The update check picks the wrong installer when the update folder holds several versions. If a higher version such as 1.0.1 sits next to a file that names the running version with different digits, such as 1.00.0, the check can report that no update is available. Users should always be offered the highest version in the folder, whatever order the files are listed in.

The existing test seeds the temp "prineria-updates" folder with GC-PRINERIA-1.0.0.msi and 1.2.0.msi under GKW. It expects "An update is available: GC-PRINERIA-1.2.0.msi", then deletes 1.2.0 and expects "No update is available." That shows the running version is 1.0.0. Both of these cases pass whether the check takes the last file listed or the highest one. With 1.0.1 and 1.00.0 side by side, a plain name sort probably puts 1.00.0 after 1.0.1, because '.' sorts before '0'. A check that trusts listing order or compares version text would then see the running version again and offer nothing. The selection has to parse the version from each name and compare numerically, so that 1.00.0 equals 1.0.0 and 1.0.1 wins. I still need to look at the lookup code and confirm how it chooses the file.

For the test, I add both files after the existing steps and trigger CheckForUpdatesToolStripMenuItem. The expected messages then end with "An update is available: GC-PRINERIA-1.0.1.msi". These files stay in the temp folder after the test, so a later run would start with extra versions present. The test therefore deletes the folder before seeding it, so leftovers cannot change what the first check reports.